This form has integer arithmetic wrapped in conversion calls that do nothing. The custom-service row loop converts its bound to an integer, and the progress bar converts its fill width the same way, even though both values are probably already integers. That noise makes readers look for a type mismatch or rounding rule that isn't there. I want these expressions to read as plain integer arithmetic, with identical behaviour.

Two places here wrap whole-number expressions in Convert.ToInt32. The loop that builds the custom-service labels uses the customservices Count minus one as its bound, and Count on that list is already an int. The status paint handler computes the fill width of the progress rectangle as (ClipRectangle.Width - 9) * connection.progress / 100. Since the result goes straight into a Rectangle width, progress is probably an int too, and I'll confirm that field's type before touching it. If both operands are ints, the division already truncates, so Convert.ToInt32 receives an int and returns it unchanged. It adds no rounding or range check.

The fix is just to drop the wrapper. I considered keeping an explicit cast for documentation, but a cast from int to int is the same kind of noise. If progress turned out to be a floating type, removing the call would stop the code compiling rather than silently change the rounding, so the compiler guards this. The same cleanup is going into sibling forms: label sizing, combo box loading, the morefreetoolslabel centering, and a Math.DivRem replaced by plain division. I'll keep this file consistent with them.

Edge cases should behave exactly as they do now. An empty customservices list gives a bound of -1, so no rows are built. For ["2", "svcA", "svcB"] it still builds rows 0 and 1, reading names from i + 1. A test should pin the number of labels built for empty, one-element and three-element lists. It should also check that the bar width at progress 0, 50 and 100 matches the truncated integer result.